On the social posts page, the posts section (the reach label plus the list of posts) appears for groups that have no posts and is hidden for groups that do. It should show when a group has posts and hide when it has none, next to the "no posts" message.

The posts section StackLayout binds IsVisibleProperty directly to SocialPostGroup.NoPosts. That makes the section visible exactly when NoPosts is true, which is the opposite of what we want. NoPosts is presumably a bool, because the binding works at all. The noPostsLabel beside it takes its text from NoPostsMessage, so the empty state is a separate element, and the posts section must carry the inverse logic.

I could write an inverting IValueConverter, or add a HasPosts property to the view model. Both mean new code outside this page. Instead I attach a DataTrigger to the StackLayout: when NoPosts equals true, a Setter makes IsVisible false. Otherwise the default stays visible. The edge case is a null or missing binding context, where the section stays visible, as it did before. A test should check that the section is hidden when NoPosts is true and shown when it is false. It should also check that the section updates when NoPosts changes, provided the group raises property-change notifications.